A few local variables in LevelManager are misspelled: the list of attachment node transforms on walls is called "transfoms", and the roll used to choose a platform pickup is called "randPrecent". The same kind of typos show up in a couple of other gameplay classes. Please fix the spellings so the code reads cleanly and is easier to search. Game behaviour must stay exactly as it is.

LevelManager has two misspelled locals. In the wall-attachment code, the result of FindChildrenByName for attached.m_nodeName goes into "transfoms". It is then checked with Count > 0 and passed to SharedData.RandomTransform. In the pickup selection, the roll from SharedData.Randomize(100.0f) is stored as "randPrecent". The loop compares it with each m_percentage threshold using <=, and the first entry at or above the roll wins. The nearby attachment code already uses "randPercent" for its own roll, so the correct spelling is clearly the one to use. Renaming the pickup roll to match is also consistent.

Both variables are local to their blocks, so renaming them cannot affect fields, serialized data or any other class. The work is simply to rename each declaration together with every use of it. I will leave the Count > 0 guard, the <= comparisons, the null check and the thresholds exactly as they are. The other typos, notVisable in Actor_Player and lerpTEoEuler in Bonus_Rocket, get the same treatment. No new test is needed. The compiler will catch any use I miss, and the existing behaviour should be unchanged.